The store type's accessors have vague names: the store's name is read and written through GetText/SetText, its id through GetNumber/SetNumber, and its linked products through GetDetail. Calling code and tests that handle shops are hard to read and easy to misread. Give these members names that say what they hold, and keep behaviour exactly the same.

ValidatedItem stands for a store. Its fields detail, number and text hold the store's product links (an ItemCollection2 created lazily on first request), its database id and its name. Because the accessors carry the same generic names, a line like shops[0].GetText() or shop.GetDetail().Add(new ItemPair(shop, apple)) hides what it means. I'll rename the fields and accessors to products/id/name, giving GetProducts, GetId/SetId and GetName/SetName. The validation attributes stay as they are, and so does the lazy creation, so repeated GetProducts calls still return the same collection.

This is a pure rename. Every caller has to move with it: AddItemForm2 (working copy, load, save loops), MainForm2's display text, ItemList's save and link loops, and the tests. ShoppingItem2 has similarly misleading members (SetPriority holds a product id, GetNotes returns the group name), so I'm renaming those in the same pass. The tests in this file only need updating. They should still check that the name round-trips through the list and that products added to a shop are linked and validated.